The dungeon playthrough test currently stops once the dungeon is marked completed and the big reward chest appears. Nothing yet checks what comes after that. The player should be able to tap the chest and have its rewards come out, then see a won dungeon result popup. Continuing from that popup should play the completion cinematic with the first-time reward and then bring back the dungeon selector. Without coverage, this end of the flow can break unnoticed.

At the moment the test walks from the level-five gate through the selector and the dungeon's rooms. It asserts that the opponent's WaveIdx is 1, that DungeonsFacade reports dungeon 1 completed, and that ItemsRoot/BigRewardChest exists, and then it ends. The chest tap, the result popup and the return to the selector are never exercised, so I am extending the same scenario instead of writing a separate test. A separate test would have to replay the whole dungeon to reach the chest again. Because the scenario now covers more, I am also renaming the test.

The chest is opened by tapping its collider at ItemsRoot/BigRewardChest/BigRewardChest(Clone)/colliders/box with ArenaTests.Tap, giving it 5 seconds. The clip's animation events release the rewards, and they need that time to fire. The test should then pin down that Popups.Current is a CombatResultPopup with Won and Dungeon both true. Tapping btnContinue should bring up a DungeonCompleteReward object. After about 15 seconds of EngineHost.Run, the current popup should be DungeonSelectorPopup. Those durations are guesses that I still need to check against the real clip and cinematic lengths. If the chest collider path or the event wiring doesn't line up with what the tap helper expects, the production side probably needs changes as well.